Popup panels that derive from the shared pop panel base are destroyed, and their close callbacks fire, before the background's fade-out has finished. The fade gets cut off and callers react early. Closing should run the whole fade first and only then call back and destroy the panel.

The close coroutine plays a click sound. It then scales BackGroundPanel up to 1.1 and down to 0, waiting on each tween with WaitForCompletion. After that it yields the DOFade tween on the panel's Image directly. Yielding a bare tween object does not make the coroutine wait for it to finish, so closeCallBack and the Destroy that follows run without waiting for the 0.2 s fade. I'll add WaitForCompletion to the fade so it matches the two scale steps. Inside PopPanelBase this is better than moving the callback into an OnComplete on the tween, because the coroutine already sequences everything else this way. I'll also replace the comment that describes the old behaviour.

StorePanel has the same bare-tween yield before it sends its menu message, so it needs the same fix. A test should check that the close callback does not fire until the fade ends, and that it fires exactly once. Subclasses such as RatePanel probably chain follow-up panels from this callback, and that is worth a test too.